The shop tests, and several other test classes, each spell out the same steps by hand. One is the four-step re-login through the login window, used to pick up items granted on the server. Another is the loop in which Bob's bigger cell chases the local player until the summary panel appears. These copies drift apart, and they make the tests hard to read. I want the shop tests to use shared steps on the test client, so the intent of each test reads plainly and any fix to these steps lands in one place.

Right now ShopTests re-logs by hand. After granting `2xfood` and `skin_tiger` to the guest account, it opens the login window, sets the email and password from `playerSettings`, and presses login. Two other tests each have an inline `Client.Until` lambda. While the local player has dots, the lambda steers `bob` toward `LocalPlayer.CenterOfMass()`, and it returns once `UISummary.SummaryContainer` is active, with a 20-second limit. SettingsTests has the same login block. GameFlowTests has the same chase loop. ModeTests has its own `EatenBy` variant, which stops when the dots reach zero instead. So the helpers belong on `Client`, next to `Until` and `Find`, not in any one test class.

The plan is to put three helpers on `Client`. `LogInAgain` wraps the four login steps. `Chased(RawPlayer, Func<bool>)` keeps steering while dots exist, checks a caller-supplied condition, and keeps the 20-second limit. `SummaryShown` serves as the usual condition. Making the condition a parameter lets ModeTests pass "dots count is zero" and drop `EatenBy`, so one helper serves both shapes. I'll also have `SummaryShown` null-check `Find<UISummary>()`. The old lambdas dereferenced it directly, which would throw instead of simply waiting if the summary wasn't in the scene yet. One difference is worth noting. `EatenBy` returned true as soon as the dots hit zero, and it steered only while they were above zero. `Chased` keeps the same gating, so the behaviour matches.

Then I'll update ShopTests, SettingsTests, GameFlowTests and ModeTests to call the helpers. The existing tests already pin this down, so no new test is needed: skin purchase after re-login, the post-death summary, and the ad-availability checks should pass unchanged.